The endpos method is hard to read and review. Its locals are called length, num2, num3 and num4, which hides what each one holds. Give them names that describe their roles so maintainers can follow the logic. Return values must stay exactly the same for every input.

endpos starts with the last index of the string, Length - 1, and moves it down to the first carriage return, slash or '>' when one of those comes earlier. The slash only counts when its index is greater than 1, so a slash at position 0 or 1 is ignored. The other two only need to be found (not -1). Each candidate has to be strictly less than the current end. Because each check compares against the current end, the earliest qualifying delimiter wins. The function works, but "length" actually holds an index, and num2 to num4 say nothing about what they are. I'll rename them to end, crIndex, slashIndex and gtIndex. I'll also drop the redundant (int) cast on Length.

I'm keeping the structure as it is rather than folding it into a Math.Min expression, so the odd "> 1" guard on the slash stays visible and unchanged. An empty string still returns -1. Nothing outside the method changes. A test should fix current outputs: no delimiters, a slash at index 1 ignored versus a later one taken, a '>' before a '\r', and the empty string.